Each test that opens the main window goes through the trial check, and the trial file is put back only when the whole test run ends. So every test starts from a different trial state depending on run order. Each test should start from the same state.

Today OpenMain builds an ldFormMain and shows it inside WithDialogs, which closes the registration dialog that the Load handler's trial check brings up. That check probably updates the trial file each time. The static constructor hooks ProcessExit to write trialText back, or to delete TrialFile when trialText is null. So within one run the changes pile up from test to test. Results can then depend on test order, and a long run could drift into a trial state that no single test expects.

I'll move the write-back into a public RestoreTrial method. ProcessExit will call it, and OpenMain will call it right after the window has shown and processed its events. Restoring right after the check touched the file gives every later test the starting content. I keep the ProcessExit hook as a fallback for anything that touches the file some other way. File.Delete does not fail when the file is already missing, so the null case can repeat safely. I still need to confirm that trialText is captured before any test first opens the window. The doc comment on OpenMain should change to match. A test should open the main window twice and check that the trial file's content, or its absence, matches what it was before the first open.